Signature status is reported in too many overlapping ways. The EMV transaction sequence returns values such as None, Required and Complete, while the code that acts on the result checks for other names, such as CaptureSignature and NotRequired. A card that asks for a signature should reliably lead to signature capture, and every error exit should plainly say that no signature is needed. I want the sequence to answer one question only: is a signature needed for this transaction or not. The sequence should leave the question of where the signature is captured to the code that captures it. This should hold on every path, including errors.

Today the EMV sequence sets SignatureStatus.None on every error exit. These exits cover a failed first Generate AC, missing datakeys or encryption, an exception, a PIN acceptance failure, a failed second Generate AC, an invalid CID2, a post-completion failure and the final error result. On the normal path it computes requiredSignature as follows. When the card's SignatureFlag or a DF6F CVM of "1E" asks for a signature and the CID is TC, a signature is required. A signature is also required when the PIN was bypassed on a common debit AID and IsCommonDebitPinBypassToSignature is set. In either of those cases the result is Complete if txnData.IsSignatureEnabled is true, and Required if it is not. Otherwise the result is None.

The trouble is that these values mix two meanings in one enum. "Complete" says that a signature was captured, although at this point nothing has been captured yet. "Required" and "None" are the sequence's own names. The transaction handler that consumes the result decides whether to capture by comparing against CaptureSignature, and it writes NotRequired when it skips capture. Sibling code uses NoneRequired. So the producer and the consumer do not agree on what a "needs signature" result looks like. I am moving the whole set onto two values: Needed and NotNeeded.

I considered keeping the IsSignatureEnabled branch and adding a third value for "device cannot capture". I decided against it. The sequence is the wrong place to decide where capture happens. The handler still applies the NoSignatureThreshold check and then runs CaptureAndUploadSignatureAsync. Encoding device capability here would force that code to decode two different "yes" values. With a single Needed, the handler's check becomes a plain equality test against Needed. Whether the device or the POS does the capture becomes a separate concern. I still need to look at where that decision is made now. This was the only use of IsSignatureEnabled in the sequence, so I should also check whether anything else still depends on it. I will rewrite the comment above the computation to say that TC with SignatureFlag gives Needed, captured on the device or on the POS when the device cannot, and that AAC gives NotNeeded.

Some edge cases follow from how the condition is built. The PIN-bypass arm does not depend on the CID. A bypassed common-debit PIN with the processor flag on gives Needed even without TC. I am keeping that behaviour as it is. A null CID fails the `cid?.IsTC == true` check, so the first arm gives NotNeeded. All the error exits report NotNeeded, which makes it clear that no signature step follows an error.

Other places have to change with this. The transaction handler compares against Needed and sets NotNeeded when capture is skipped. On an upload failure it reports Needed, where it used to report CaptureFailure. The contactless and PIN code that set NoneRequired moves to NotNeeded. The enum itself loses its old members, so anything else that referenced None, Required, Complete, CaptureSignature, NotRequired, NoneRequired or CaptureFailure will stop compiling. I have to find every such reference, including anything that serialises the status with FromEnumToString for the POS reply.

Tests should pin down the mapping. SignatureFlag with TC gives Needed. CVM "1E" with TC gives Needed. SignatureFlag with AAC gives NotNeeded. No flag with TC gives NotNeeded. A PIN bypass on debit with the config flag on gives Needed whatever the CID is, and with the flag off gives NotNeeded. The result must not change with IsSignatureEnabled. Each error return should carry NotNeeded together with TransactionResult.Error.